Under Mono, controls anchored inside the pages of our tab control come out the wrong size. The clearest case is CRM's visitor tags, which end up 361 px too tall. Layout should match Windows, where pages already fill the display area before their contents are laid out.

Under Mono, a tab page that has not yet created its own handle still has a fresh page's default size of 200x100. It does not take the tab control's display area first, the way it does on Windows. Mono also records anchors again when handles are made. So a control anchored inside such a page gets squeezed to no height while the page is small. When the page then grows, that control keeps its remembered bottom distance and comes back too tall. That is what happens to CRM's visitor tags.

The fix belongs in the tab control's OnHandleCreated. Before calling base.OnHandleCreated, which presumably goes on to create the pages' handles, I set each TabPage's Bounds to DisplayRectangle. I prefer this to fixing each affected form, because it covers every page in one place. Pages added after the handle exists probably still need a look. A test should check that an anchored child keeps its designed height after the control is shown under Mono.